The combo boxes in the display panels use inconsistent ShowEnumItems settings. One is cmbSynchronisation, which is set to ItemAsValue. Because of this, the dropdowns behave differently from panel to panel. I want every panel's enum combos to present their items the same way, so the device UI is predictable.

Right now cmbSynchronisation is configured with enumSDKShowEnumItems.ItemAsValue. Its siblings in other panels use a scattered mix of modes: Selected, VALUE, BothDetailAndEnum, swmInformationAndValues, the _OnlyAllowed and _SHOW_ALWAYS variants, and SHOWENUMITEMS_NO. No single rule sets which mode a given combo gets, so similar variables end up shown differently. The fix I'm choosing is to standardise on AllItems across the display controls, this one included. I'm not trying to pick a better per-control mode, because the existing per-control choices are exactly the inconsistency.

For this control it is a one-value change in the designer initialisation. Size, Scope, TabIndex and the ValueChanged hook to cmbSynchronisation_SelectedIndexChanged stay as they are. The other panels need the same change. That includes any code-behind assignments, like the cmbAnalogData one, which would otherwise override the designer value. I probably still need to check how the combo with AllItems treats items the device marks as not allowed, since some controls previously filtered to allowed ones. A test should pin down that the synchronisation combo lists the full enum set and that selecting an entry still raises the handler.